Two members that are read all over the codebase, NetworkController.manager.http_req_url and GameController.manager.userinfo, break the naming convention the rest of the code follows. They should read as HttpReqUrl and userInfo everywhere. Callers such as the route-ranking requests in RealMapCtrl need to use the new names so the project keeps compiling and stays consistent.

This is a project-wide rename. The URL member becomes HttpReqUrl and the user member becomes userInfo. In RealMapCtrl, the two SendPassKeyPointReq calls still build their URL as NetworkController.manager.http_req_url plus "/api/v2/line/point/rank". They pass GameController.manager.userinfo.id as the user argument. One call is the finish call, which passes -1 as the point index. The other is the key-point call, which passes keyPoints[passed_key_point_idx].index. Once the members are renamed, both calls stop compiling, so I update them to the new names. The arguments and the endpoint string stay the same.

I could keep the old names as forwarding properties so nothing breaks right away. But that would leave two spellings living side by side, and the point is to have one. So I rename every use outright, in this file and in the other components that build request URLs or read user fields. Behaviour should not change at all. A clean build is the main check. After that, a quick ride through a route should show the point-rank request still going to the same URL with the same user id.